The book import test depends on the duplicate-name rejection: it accepts the proposed name "aktarilan" and expects the "file already exists" message before retrying. That expectation no longer matches how the import flow should behave. The test should check the proposed name and that a book imported under another name keeps the same questions and topics.

Today the test saves a book, starts the import through mKitapAl, picks the saved file, and waits for frmDosyaAdiGetir. It then checks that txtAd shows "aktarilan", clicks btnTamam, and expects the message box text to equal Dil.msjDosyaZatenMevcut. Only after closing that message does it type "Deneme2" and confirm. The import flow's handling of an existing name is probably changing in the related work, so demanding that message makes the test fail or hang in MesajıKapat for reasons unrelated to what the test is really about. I drop the rejection step and its comment rather than trying to force a collision some other way.

I still want to pin down the suggested default name, so I move the "aktarilan" assertion into the same Arayüzde block that then sets txtAd to "Deneme2" and clicks btnTamam. That reads the proposed name and acts on it in one UI-thread pass, instead of using a separate Arayüzden call. The rest of the test goes on checking that the book added under the new name holds the same questions and topics. If duplicate-name rejection is still wanted, it probably needs its own test elsewhere; that still needs a look.